In the PST converter's appointment handling, the block that moves an appointment's end onto its start day uses the throwaway names strTemp1 and strTemp2. Readers cannot tell which holds the date and which holds the time. Rename them so the intent is obvious, with behavior unchanged.

When strTransparency is non-empty, the code turns dtStart into a string and cuts it at the first space, keeping the part before it. That is the start day. It then turns dtEnd into a string and keeps everything from the first space onward, which is the end time including the leading space. The two are joined and parsed back with Convert.ToDateTime into dtEnd. The effect is that dtEnd keeps its time of day but moves to the start's date. Named strTemp1 and strTemp2, that purpose is hidden, and the next reader has to trace the substrings to see which piece is which.

I am only renaming them, to strStartDay and strEndTime, and leaving the logic as it is. The parsing still depends on the culture's ToString format and on where the first space falls. Reworking that, for example with dtStart.Date plus dtEnd.TimeOfDay, would change behavior, and that needs its own review. Both variables are local to this block, so nothing else needs updating. A regression check should confirm that dtEnd comes out the same as before for the same inputs.